When a watch window is closed, each client network node's process-values timer keeps firing, so the nodes go on processing values for a window that no longer exists. Closing the watch window should stop all of this background activity, node by node, so nothing keeps running afterward.

In ClassClientNetworkNode, ProcessValuesTimer is a Threading.Timer whose callback is ProcessValuesMaster. It is created with Infinite due time and period and is armed elsewhere. It is Private, so only the node can change it. WindowWatch_Closing disables m_UpdateValueTimer and does nothing else. Any node whose timer is running keeps calling ProcessValuesMaster after the window has closed. I want the closing handler to stop every node's timer as well.

The smallest change is to make ProcessValuesTimer Friend. Then WindowWatch_Closing can lock m_NetworkNodes.SyncRoot, go through the node values, and call Change(Infinite, Infinite) on each timer. That is the same state the timer starts in. A stop method on the node would read more cleanly. Calling Change directly keeps the fix small.

Change only stops future callbacks. A ProcessValuesMaster call that is already running still finishes, and that probably needs a look. A test should close a watch window while a node is active and check that ProcessValuesMaster stops being called.